The main menu has no way to open pallet type maintenance, so users cannot reach the pallet type screen even though one exists. Add a "Pallet Types" entry under the Stock area, next to Tray Types, so staff can manage pallet types from the menu.

The menu builds its entries in a block of Add calls. Each call takes a label string that carries a display name, a category and a description, and a lambda that constructs a maintenance form and calls Show(User). Sites, Vehicles and Tray Types are wired this way. The PalletType_Maintenance project supplies frmPalletType, and the tests drive it as New frmPalletType() opened with ShowDialog(Admin()). There is no menu entry for it, so nothing in the running application opens it.

The simplest fix is one more Add call that follows the Tray Types pattern. Its label is "Pallet Types || Stock | Pallet Maintenance | Pallet Type", and it shows frmPalletType with the current user. I should not invent a different launch mechanism. The menu project probably also needs a reference to PalletType_Maintenance, which I still need to check. A test should confirm that the entry appears under Stock and that choosing it opens frmPalletType for the user.